The client settings code uses placeholder local names that say nothing about what they hold: a zoom setter takes a bare `v`, the resolution helper keeps `res`, the string-based graphics-setting helpers put the parsed group in `tmp`, and every query that pulls a value out of the settings XML uses the range variable `xml2`. This makes the file harder to read and review than it needs to be. Rename these locals and parameters so each one describes what it holds. Behaviour, public signatures and the XML element names that are read must stay exactly as they are.

Right now the settings class works, but its locals are poorly named. `CameraZoomPercentChanged(float v)` stores `v` into `CameraZoomPercent` and writes it through `SettingsWorker.SetFloat` without calling Save. `GetResolutionMax` copies `Screen.resolutions` into `res` and returns the width and height of the last entry. The three obsolete string overloads, `SaveGraphicSetting`, `GetGraphicSetting` and `GetGraphicSettingMax`, parse `groupName` with `ToSettingsGroup` into `tmp`, check it against `GraphicsSettingsGroup.unknown`, and then call the typed overload. The config loader runs nine nearly identical LINQ queries over `xdoc.Descendants(...)`, each using the range variable `xml2` and taking `FirstOrDefault()`.

There is no bug here, only a readability problem. `tmp` hides the fact that the value is a parsed settings group, which is exactly what the following unknown-check is about. `xml2` suggests a second document, or some relation to one, when it is simply the element being iterated. `v` and `res` are merely terse. The plan is to rename them to `zoomPercent`, `resolutions`, `group` and `element`. Each name says what the value is, and each matches vocabulary the code already uses, such as `GraphicsSettingsGroup`, `XElement` and `Screen.resolutions`.

I considered going further. The LINQ queries could be collapsed to plain `xdoc.Descendants("server").FirstOrDefault()`, since the `from … select` adds nothing. The three string overloads could also share a helper for parsing and validation. Both are tempting, but they change the code's structure, not just its names. The overloads also handle failure differently. `SaveGraphicSetting` and `GetGraphicSettingMax` throw `InvalidOperationException`, and `GetGraphicSettingMax` also checks for null first. `GetGraphicSetting` logs and returns -1. Merging them would risk blurring those differences. I keep this to pure renames so it is trivially reviewable. I also leave the error message strings untouched, including the doubled space in "in  to", because they are observable text.

Edge cases are few, because a rename does not alter evaluation. The `zoomPercent` parameter name is the one thing callers could see, and only callers that use named arguments. I should search the project for `CameraZoomPercentChanged(v:`, or any UI binding that refers to the parameter by name. Positional callers are unaffected. I also need to be sure `group` does not shadow a field or property of that name in this class. It probably does not, but a quick look is warranted. `group` is a contextual keyword in C#, but only inside query expressions, so it is fine as a local in these plain methods. I should still not reuse it as a range variable. That is why the XML queries get `element` instead.

Nothing outside this file should need to change. The XML element names "server", "cursor_lock", "dev_status", "dev_secret", "test_languages", "test_mode", "control_mode", "steam_inventory" and "local_hitbox_ghosting" stay identical. The note that `test_mode` is read but never applied stays as is, and I am not acting on it here. The `[Obsolete]` attributes also stay.

For verification, the existing behaviour is what a test should pin down. `CameraZoomPercentChanged` should still set `CameraZoomPercent` and write "Settings.CameraZoomPercent". The string overloads should still throw, or log and return -1, for an unrecognised group name, and should still delegate correctly for a valid one. Loading a sample config should populate `SpecialServer` and the other flags the same as before. A clean compile is the main check, since any missed occurrence of an old name fails to build.